Converting a connected sensor's info into a saved-sensor record is written out twice in the sensor manager interface: once when gathering all connected sensors and once when remembering a newly connected one. The two copies could drift apart if one gets a new field and the other doesn't. I want a single place that builds this record, with saved data staying exactly as it is today.

Today GetConnectedSensorData walks the sensor infos and, for each one in the Connected state, builds a SavedSensorData.SensorData by hand from m_bluetoothUUID and m_serialNumber. The connection callback repeats the same three assignments before passing the record to SaveGameManager.Instance.SensorData.RememberSensor together with GetConnectedSensorData(). The copies match now, but any future field added to SensorData would have to be remembered in both places. A mismatch would store a remembered sensor that differs from its entry in the connected list.

I'll pull the conversion into one private static helper that takes a SensorManager.SensorInfo and returns the filled-in record, and call it from both sites. Static fits because it reads only the info passed in and no instance state. A constructor or factory on SavedSensorData.SensorData would also work, but that type may be serialized and used elsewhere, so I'd rather not touch it for this cleanup. Behaviour stays the same. Each call still returns a fresh object, so the remembered record and the one in the connected array are separate instances, as before. A test should check that both paths produce records with the same Bluetooth ID and sensor ID for a given connected sensor.